Asking the animation runner for the duration of an event gives the wrong number when the target state's animation is overridden. It returns the length of an animation named after the state, not the one that actually plays. Callers need the real playback duration to time follow-up logic.

GetDurationForEvent finds the suitable transition on track 0 from playbackMemory for the given event. It then passes transition.to straight to spineHandler.GetDurationOfAnimation. That treats the state name as the animation name. The runner keeps stateToEventOverride, which probably maps a state to a different animation name when playback is overridden. So the duration lookup ignores the override and measures an animation that may not be the one played, or may not exist at all.

The fix is to resolve the name the same way playback presumably does. If stateToEventOverride holds an entry for transition.to, I use that animation name; otherwise I fall back to the state name. I should check that playback really uses this dictionary this way so the two stay consistent. The method still reads track 0 only and still relies on a matching transition. A test should cover a state with an override and one without, and assert that each returns its own animation's duration.